When help is requested, a named control with no help tag ignores its parent's help tag, so no help opens. An unnamed control with a tag whose parent has no tag crashes. Help should fall back to the parent's tag without crashing.

The help lookup runs when either the active control or its parent has a Tag. If the control's Name is non-empty, it always takes the control's own Tag. Convert.ToString on a null Tag returns an empty string, so the parent's Tag is never tried and strHelpFileNum stays empty. The else branch calls Parent.Tag.ToString() directly. That throws when the control is unnamed and has a Tag but its parent's Tag is null, which the outer check allows.

I'll add a non-null check on ActiveControl.Tag to the first condition, so a named control without a Tag drops through to the parent. I'll also read the parent's Tag through Convert.ToString so a null becomes empty instead of throwing. Tests should cover three cases. A named control with a null Tag inside a tagged parent should set gstrPRONextUserCtrlName from the parent's tag. A named control with its own tag should still use it. An unnamed, tagged control under an untagged parent should not throw.